The "show detail list" and "reorder" toggle buttons in the estimate view do not keep their checked state in sync with the view model, unlike the other row-attribute toggles. Their state should follow the view model in both directions, so that it is restored and reflected correctly whenever the view model changes and does not drift from the actual mode.

The view binds a set of ToggleButtons to boolean properties on MitViewModel in one loop. Each tool gets a two-way binding on ToggleButton.IsCheckedProperty, for example comRowGoKei to IsRowGoKei and comNoNumber to IsRowNoNumber. escMeisaiIchiranHyoji and escNarabeKae are not in that tuple list, so their checked state is probably handled separately or not at all. That lets the button and the view model disagree. The simplest consistent fix is to add both buttons to the same list with view-model properties IsHyojiMeisaiIchiran and IsNarabeKae. That is better than wiring event handlers, which would repeat what the binding loop already does.

The view model needs those two properties, and they must raise change notifications or the two-way binding won't update the UI. Any existing click handlers on these buttons that toggle state by hand need a look, so they don't fight the binding or toggle twice. A test should check that setting each property checks the button, and that clicking the button updates the property.